Boolean values across the project are written as literal strings that are lowercased and parsed at runtime. Examples include button and menu Enabled states, AddColumn flags in the list view setup, and the wait/default cursor switch. This makes simple assignments hard to read and review. It hides the real value inside a parse call and does needless work on every call. I want every such place to say plainly whether it means true or false. Behaviour must stay exactly the same: the same buttons enabled, the same columns, the same cursor changes.

In this file, boolean values are built by lowercasing a literal "true" or "false" with the culture object cul and passing the result to bool.Parse. The branch that checks var__main_p_e against "0" uses this to set __main_buttexoperi and __main_buttexoaphe Enabled to false, and uses it again to set them to true in the other branch. Every AddColumn call on __main_lv1 passes its fourth argument the same way, and every one of those is "true". The graph routine sets Cursor.Current through a cast and a ternary whose condition is a parsed literal. So one line always yields WaitCursor and the other always yields Default.

None of these expressions depends on anything at runtime. The input strings are fixed, lowercasing "true" or "false" cannot change them, and bool.Parse of either always returns the same value. That means each expression is a constant dressed up as a computation. Replacing it with the plain literal keeps the result identical. For the cursor lines, I can assign Cursors.WaitCursor or Cursors.Default directly and drop both the ternary and the (Cursor) cast, since the result is already a Cursor.

I considered adding a small helper that takes a string and returns a bool, so the pattern stays uniform. The code offers no reason for that, because no call site feeds it a variable. A helper would only keep the indirection alive. Plain literals are the clearest option, and they let the compiler check the types. I leave everything else in these routines as it is: the double.Parse calls on numeric strings, the LCompareEqual check, and the try/catch blocks. Those are separate concerns and would widen the change.

Edge cases are few, but a couple are worth checking. bool.Parse would have thrown on a malformed string, yet every input is a well-formed literal, so the catch blocks never caught anything from here and removing the parse cannot change control flow. Casing also does not matter: sibling code uses "True" and "False" with ToLower, and those map to the same values. One sibling spot is really a toggle. __main_buttswapimage_click round-trips Visible through strings, so it becomes a plain negation of __main_pantrdata.Visible rather than a constant. That is the one place where I must keep the dependence on current state.

The same pattern shows up in the other files that change alongside this one. There it covers the BinaryFile constructor flags, cancelClose, FullRowSelect, ForeLayer, the menu switch Enabled states and more cursor toggles, so I convert those consistently too. I also want to search the rest of the project for any remaining bool.Parse on a literal. Any that parses a real variable must stay, since that one is actual input handling.

A test should pin down the observable state after each routine runs. With var__main_p_e equal to "0" both exo buttons are disabled, and otherwise both are enabled. __main_lv1 ends up with the same ordered columns, widths, alignments and flag set to true. The cursor is WaitCursor during the graph build and Default afterwards. The swap-image handler flips panel visibility on each call. The menu switch states after the star and planet views must match the pairs described in the existing comments.